In the CPU load widget, the two methods that set the valid or invalid colour each keep a temporary local variable that only feeds one assignment. Remove that indirection so the colour handling reads directly, and keep the behaviour exactly as it is now.

Right now SetInvalidState picks invalidColor or validColor into a local newColor and then writes it to cpuLoadColor.color. SetAddCpuPowerInvalidState does the same thing with invalidColor or Color.white for addCpuColor.color. Each local is used exactly once. I'll put the ternary straight into the assignment. That gives one statement per colour and also matches the addCpuArrow.color line just below it, which already assigns its ternary directly. I'm not pulling out a shared helper for the colour pick. The two methods use different "valid" colours, so a helper would need another parameter and wouldn't make anything clearer.

Nothing depends on the temporaries. The conditions, the colours chosen, and the order of assignments all stay the same, so callers don't have to change. A test should check both states of each method. SetInvalidState(true) and SetInvalidState(false) should give invalidColor and validColor. SetAddCpuPowerInvalidState should give invalidColor or white on both addCpuColor and addCpuArrow.